Pages and controls refer to Constants members that do not exist, such as DocTypeID.Library, PageType.WBS, and SearchType.MaterialLibrary, LabourLibrary and EquipmentLibrary, so the web project does not build. These names should resolve to the existing codes, and Constants must merge with its other partial parts.

Today Constants is declared at the project's root namespace. Other code reaches for names it lacks: a library document type, a WBS page type, and library-flavoured search types. The codes already exist under other names: Equipment = 19, WBSTask, MaterialList, LabourList and EquipmentList. So I add aliases that take those values instead of new numbers, which would break the stored codes and the literals already in use. Another partial declaration of Constants, holding RecordState and other enums, sits inside Namespace Global. To merge with it, this file must also be wrapped in Namespace Global; otherwise there would probably be two unrelated Constants classes. I also add a Globalization alias to System.Globalization, probably so that name resolves the same way from inside Global.

One edge case matters. Two enum members with the same value make ToString and Enum.GetName return an unspecified one of the pair. Anything that persists or compares names instead of values needs a look. Select Case blocks that list both an alias and its original would only ever run the first of the two cases. The HigriseExtensions module is inside the namespace wrap too, so its callers still need checking. A test should pin down that each alias equals its original code: Library is 19, WBS is WBSTask, and MaterialLibrary is MaterialList. It should also check that the whole project compiles with a single merged Constants type.